The localization loader carries its own quote-aware CSV field parser, with a doubled-quote rule and an empty-language special case. That is more machinery than the plain comma-separated localization tables probably need, and more to maintain. Loading should come down to a straightforward comma split. It should still pick the configured language's column, fall back to the default language's column, and report failure when neither exists or no entries load.

Right now `GetDictionary` runs the header and every row through `SplitLine`, a character-by-character parser. It treats quoted fields as able to hold commas and doubled quotes. Separately, it replaces an empty `Configuration.GetLanguageID()` with `defaultLanguage` before the lookup, and it skips rows whose first field is empty. My plan is to drop `SplitLine` altogether and split each line on ',' directly, looking the column up with `System.Array.IndexOf`. The configured language is tried first, then `defaultLanguage` if that gives a negative index. Any column below 1 still returns false, and an empty dictionary still fails. I'd rather take this out than keep a general CSV reader here, because the localization tables are probably plain text without quoted commas. A line-level split is what the rest of the method already assumes.

The explicit empty-language substitution can go, because the fallback already covers an unknown language. The exception is a header with an empty cell, such as a trailing comma, which would match an empty language ID, so I still need to look at how the header is written. Blank lines split to a single field and fail the length check against a column of at least 1, so they are skipped. A row with an empty key but enough fields would now be stored under an empty key. That is probably harmless, but it is worth noting. The `\r` stripping stays. A test should pin down that the configured language's column is picked, that the default is used when the language is missing, and that the method returns false when neither header exists.